The method that returns a game record's notation keeps its result in a local called `usiNotation`, declared apart from its first assignment. But the value may come from the original data or file rather than the stored USI text. I want clearer naming and a tidier declaration, with behaviour unchanged.

Right now the method declares `usiNotation` on its own line and then sets it to `record.UsiNotation`, with the comment in between. If `NotationDBFlags.IncludeOriginal` is set, it tries `KifuLoader.Load` on a stream from `OriginalDataFromId`. Otherwise it tries loading the file resolved next to `path` from `record.FileName`. Each load replaces the value only when no exception is thrown, and the empty catch blocks keep the fallback. The result then comes from whatever `KifuLoader.Load` returns when a load succeeds. That may well not be USI text, so the name `usiNotation` probably misleads anyone reading the callers or the method.

I'll rename the local to `text` and declare it with its initial value in one statement, keeping the existing comment above it. I won't rename the method or `record.UsiNotation`, because that would reach into other code and its callers. This is purely a rename, so the fallback order, the swallowed exceptions and the return value stay exactly as they are. Any existing test of the fallback when a load throws should pass without changes.